When Steam user stats arrive, the loops that copy stats and achievements into local data stop at fixed counts of 18 and 43. If the stat or achievement enums grow or shrink, entries get skipped or nonexistent ones are read. The sync should follow whatever the enums currently define.

In the success branch of the Steam user-stats callback, two loops walk the enums by index. One casts 0 through 17 to EnumAchievementDataStat, the other casts 0 through 42 to EnumAchievmentManagerAchievement, and each entry is read from Steam and written to local data. The counts are hard-coded, so they drift from the enums whenever a stat or achievement is added or removed. New entries never sync, and removed ones would cast to values the enum does not name.

I want each upper bound to come from the enum itself, using its Last sentinel cast to int. That ties the count to the definition without needing Enum.GetValues. It does assume Last is the final member and that the values run from zero with no gaps, and I still need to check both enums for that. A test should confirm that every defined stat and achievement is visited and that Last itself is never processed.